Requests or replies that carry no data, such as an acknowledgement with nothing to return, cannot pass through the WebComm message channel: a null payload fails to serialize or deserialize. A null payload should round-trip like any other object, so handlers can return nothing.

Today T_SecMsg.Serialize hands the object straight to CSerialization.SerializeBinary. A null graph probably cannot be written that way, so a handler that sets its response to null breaks the exchange. To fix this, Serialize will wrap the object in a single-element object array, and Deserialize will unwrap element 0. Null then survives the round trip. Every reader and writer has to move to the new format together. The server currently decodes the incoming envelope itself with CSerialization.DeserializeBinary on its input stream, and that would no longer match. So I am changing Deserialize to take a Stream, which lets the server pass its input directly.

In this client file, both call sites currently pass byte arrays: the decrypted reply and the plain reply. Each now needs to be wrapped in a MemoryStream. I still need to check that the client builds its outgoing envelope with T_SecMsg.Serialize, because otherwise the server's unwrapping cast will fail. Tests should pin down a Serialize/Deserialize round trip for both null and a real object, and a full request whose handler returns null, over both the encrypted and the plain path.